The code that places the copied wizard button on the main menu, and that wires up its click handler, is hard to read because of its variable names. The variable holding the lowest menu button is called `last`, which suggests the last button in the array rather than the one lowest on screen. Other names are single letters (`c`, `d`). I want these names to say what they hold, so the placement logic can be followed without decoding it. Placement and click behaviour must stay exactly as they are now.

PlaceBelow looks through the menu buttons and keeps the RectTransform with the smallest anchoredPosition.y, but stores it in a variable named `last`. That name suggests array order, not screen position, even though the nearby comment says it is the lowest button. The method then sets a default gap of that button's sizeDelta.y plus 8. It scans again for the smallest positive vertical distance above 0.01 to use as the pitch, stored in `d`. If a pitch is found, it replaces the gap. The clone goes below the lowest button by gap plus ExtraGap. In the click listener, `c` is the Canvas found at click time.

I'll rename `last` to `lowest`, `d` to `distance` and `c` to `canvas`, and change nothing else. I considered pulling the lowest-button search and the pitch search into helper methods, but the method is short. Clearer names fix the actual confusion without moving logic around, and the existing comments already match the new names. One thing to check is that the enclosing method declares no other local named `canvas`, because C# rejects a lambda local that reuses an enclosing local's name.

Since behaviour must not change, a test should fix the resulting position. With evenly spaced buttons, the clone should sit one pitch plus ExtraGap below the lowest button, whatever order the array is in. With a single button, the offset should fall back to that button's height plus 8 plus ExtraGap.